When a call is missed, the matching caller ID line button is meant to show the missed-call title. Today it only does so if the button is still in its default state. A line that was ringing keeps its stale display. A missed event should update any button with the same call that was never answered.

In the missed-event branch I look up the button by `LineNumber` and `callerIdInfo.Id`. I call `ChangeTitleWhenCalling` only when that button's `Status` is `Status.Default`. A missed call is usually one that was ringing, so the button for that same call Id is probably in a ringing status, not Default. In that case the guard skips the update, and the missed call never shows on the line. The comment even says the check is there to protect ringing lines. That is the wrong thing to protect, because the ringing line is exactly what the missed event is about.

What I actually need to keep safe is a line that has been answered. So I change the condition to `Status != Status.Answered` and update the comment to match. The Id match still stops a missed event from touching a different call on the same line. Whether other statuses, such as a held or ended state if any exist, should also be excluded still needs a look at the `Status` enum.

A test should cover three cases. A ringing button with the same Id gets retitled on a missed event. An answered button with the same Id stays as it is. A button with a different Id is never touched.